In the `ExtractReferences` override for `KnownTypeAttribute` in the Sencha serialization contracts, the local variable is misspelled as `knownTypeAttrubute`. A sibling contract class that does the same job has a similar misspelling, `typeReffrence`. The names should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must stay exactly as it is.

The method casts `typeRefAttribute` to `KnownTypeAttribute` and returns false if the cast fails. If the attribute carries a `Type`, it returns that type as a single-element array. Otherwise, if `MethodName` is set and `metadataMember` is not null, it looks up a static method of that name on the `Type` with public and non-public binding flags, and returns false if none is found. The only misspelled identifier is the local name `knownTypeAttrubute`. It is a typo, and it makes searching for `knownTypeAttribute` miss this method.

I will rename the variable to `knownTypeAttribute` everywhere it appears in the method. In the other contract class I will rename `typeReffrence` to `typeReference` in the same pass, so both spellings are fixed together. Both are locals, so nothing outside the methods depends on them and no callers need to change. The rename changes no logic, so no new test is needed; the existing tests for known-type resolution should still pass. The nearby comment also misspells "known" as "knwon". I am leaving that for now to keep this change to the identifiers.